The player move routine computes the target world position twice. The first value is never read, because it is always overwritten after the step logic runs. This dead assignment makes it unclear which position the tween really uses. The calculation should happen once, at the point where it is used, and behaviour should not change.

Today the move routine sets `pos` from `ColIndex` and `RowIndex` right after setting `IsMove`. Then it does the bounds and `BlockType.Floor` checks, which may update the indices. Then it assigns `pos` again from the same formula before `transform.DOMove`. Nothing reads the first value, so it is dead work. Its comment about 0.64-unit cells and downward rows also sits far from where the position matters. I'll drop the early assignment and declare `pos` once, just before the tween. I'll merge the two comments so the grid explanation and the note about a refused move tweening back to the current cell stay together.

Computing after the step keeps the current behaviour. A successful move tweens to the new cell, and a refused one tweens back to the current cell. A test should check both: the final transform equals (ColIndex × 0.64, −RowIndex × 0.64, 0) after an accepted move and after a refused one. It should also check that the `IsMove` early return still skips everything.